The Texts2 resource strings used across the import code have meaningless names like jdsgferifhksdfhkdfdsf and dsfguzjksdfjkhfksd. That makes it hard to tell which message a catch block shows, or which kind value selects the postcards category. Give these resources names that say what they hold, and update every place that uses them, so the import logic can be read and maintained.

In this file, each date-parsing try block ends in a catch that calls MessageBox.Show with Texts2.jdsgferifhksdfhkdfdsf and the exclamation icon. The name says nothing about the message. Judging by the surrounding date handling it is the invalid-date warning, so it becomes InvalidDateFormat. The kind check that picks PostcardsCategory over PostcardsBCategory compares against Texts2.dsfguzjksdfjkhfksd, which becomes PhotoTypeA. The existing comment says only an exact match gives PostcardsCategory, so the comparison has to stay a plain equality against the same resource value. Only the property name changes, not the text or the control flow.

I am renaming rather than adding new resources alongside the old ones because keeping two names for the same string invites drift. The rename has to reach the resource definition and its generated accessor, plus every consumer. That includes sibling importers that use the same date message and other type strings, such as Statue, Statuette, Shell, TouristTag and PostcardTypeA. I still need to check the remaining files for leftover scrambled references. A build failure will surface any I miss. A test should pin down that a kind exactly equal to the PhotoTypeA text yields PostcardsCategory, and that any other value, including an empty string, yields PostcardsBCategory.